The phone order-progress reports break in two ways. When a product or size/colour line has an ordered quantity of zero, the completion-rate calculation divides by zero, so the query fails (or, at best, gives a meaningless rate) instead of returning the rest of the row. Filtering by product category also pulls in unrelated products: any category whose parent code merely contains the chosen category ID somewhere is matched. I want zero-order rows to come back with an empty completion rate, and the category filter to return only the chosen category and what sits under it.

The completion rate is computed in SQL in two places: the product-level summary query and the size/colour breakdown built in a StringBuilder. Both use CAST(d.qty2/(case d.qty1 when 0 then 0 else d.qty1 end)*100 as dec(18,2)). The CASE looks like a guard, but when qty1 is 0 it still returns 0 as the divisor, so the expression divides by zero exactly where the guard was meant to help. On SQL Server with normal settings that is an error that aborts the whole result set, so one product with nothing ordered spoils the report for everyone.

The cleanest fix is to make the divisor NULL in that branch. Dividing by NULL yields NULL, the CAST passes it through, and the row still comes back with its quantities and an empty CompleteRate. I prefer this over returning 0 or 100 as a rate, because with nothing ordered there is no meaningful percentage, and the client can show a blank. I also prefer it to wrapping the whole thing in a second CASE, since a one-word change keeps both queries readable and parallel. Rows where the LEFT JOIN produces no order data already have a NULL qty1, which falls to the ELSE branch and gives NULL, so behaviour there stays the same.

The category filter builds PidWhere1 as p.ParID like '%id%' OR (p.TypeID = id AND p.SonNum = '0'). Type IDs here are hierarchical codes, as the SUBSTRING on Ptypeid with the parent ID's length in the summary query suggests, so ParID probably starts with the ancestor's code. A leading wildcard lets a category match any ParID that contains its code in the middle, which drags in products from other branches. Anchoring the pattern at the start, like 'id%', matches the chosen category and its descendants only. The second half of the OR, for a leaf selected directly, stays as it is. SqlEscape is still applied to the value; it probably needs a look to make sure it handles LIKE wildcards the way callers expect, but that is not part of this change.

Other queries in the project may use the same zero-divisor pattern or the same '%id%' category match; those still need a look, but I am limiting this to the spots in these report paths. The "00000" root check around the filter is untouched, so choosing the root still applies no category restriction.

A test should run both report queries with a product that has qty1 = 0 and confirm the query succeeds with CompleteRate NULL while other columns are filled, and that a normal row still gets qty2/qty1*100 rounded to two decimals. For the filter, set up two categories where one code appears inside the other's ParID but not at its start, and check that choosing one no longer returns the other's products, while its own child categories and a directly chosen leaf still appear.